A sold-out item in the shop does not come back on schedule. Once an item is sold out, it should be restocked exactly when its arrival interval has passed, not later. Otherwise the shop runs out of goods for longer than the item data says.

The monthly restock code looks at an item whose saleNum_ is zero and restocks it only when data.arrivalMonth_ > thisMax. So the months counted since the sellout are checked against thisMax, not against the item's interval, ARRIVAL_INTERVAL from arrivalData_. The restock happens later than that interval, or maybe not at all. The fix is to compare arrivalMonth_ with thisInterval using >=, so the item returns in the month the interval is reached. Using > would add one extra month. The difficulty-based random part after that check stays the same.

The test should pin down the exact month count. I start a new game, close the talks, set FLAG_MERCHANT, and set saleNum_ to 0 on itemData_[0]. Then I move time forward one month at a time: set week 3 and a time just before the end of the day, and run frames until SAVEI_MONTH changes. I stop as soon as saleNum_ is no longer zero and assert that the number of months equals ARRIVAL_INTERVAL. The loop is capped at six months so it cannot run forever. That cap probably exceeds item 0's interval, but it is worth checking.